Serial port monitoring crashes with a null reference when a serial port instance has no matching comm-info record in WMI. Instead, such ports should still appear in the collected list, just without baud rate, bits per byte, busy state and stop bits.

Right now the loop builds a serial port instance for each item and copies InstanceName from it. It then queries MSSerial_CommInfo for an entry whose InstanceName matches and takes FirstOrDefault. The result is used straight away to copy BaudRate, BitsPerByte, IsBusy and StopBits. When no comm-info entry matches, FirstOrDefault returns null and the first property access throws. That aborts the whole collection, not just the one port. Virtual or driver-specific ports can probably exist without such an entry.

I'll wrap the four assignments in a null check on comInfo and still add the instance to serialPortInstances. I'm not skipping the port or throwing, because its name is still useful for monitoring. The unset properties keep whatever defaults the instance type gives them, and any consumers that read them may need a look. A test should use a server query with no matching comm-info and check that no exception is thrown and the instance is still added with the correct InstanceName.